The async command factory methods, both the plain and the parameterised CreateAsyncCommand, use parameter names that no longer match what the values mean or what the AsyncCommand constructors call them. Callers passing named arguments have to guess at the mapping. The factory's parameters should line up with the command's own vocabulary: whether a confirmation dialog exists, the button text, and the confirmation text. Behaviour should stay exactly the same.

Today both CreateAsyncCommand overloads take needsConfirmation, commandDescription and confirmationDescription. They pass these by position, in the same order, into the AsyncCommand and AsyncCommand<TParameter> constructors. After building the command, each overload hooks Executed to ResetPendingConfirmations and calls WireSingleArmedConfirmation. The names describe intent loosely, but the values are really a flag for whether a confirmation dialog is shown, the text on the button, and the confirmation message. I am renaming the three parameters to hasConfirmationDialog, buttontext and confirmation in both overloads. I keep the types, the order and the default values, and I keep the positional constructor calls and the wiring, so nothing behaves differently at runtime.

The real risk is at call sites. Positional callers are unaffected. Any caller that uses named arguments such as needsConfirmation: or commandDescription: will stop compiling, so I need to search the project and update them, probably together with the matching AsyncCommand constructor parameter names. The name buttontext keeps a lowercase t, which is unusual; whether it matches the constructor's spelling still needs a check. Tests don't need new behaviour checks. A compile-level check that a named-argument call with hasConfirmationDialog, buttontext and confirmation still builds a command, with the confirmation wiring intact, is enough.